The start-screen test for job 1 (start without a file, see the recent files, open one) lives among the job 2–4 tests in Issue5Tests, while the other startup test sits in AppStartTests. It should move to AppStartTests so that all start-up behaviour is tested in one place. There is a second problem. Tests that wait for the viewer only render pages reliably when they are the first in a run to start its render timer. Later tests in the same run can be left with unrendered pages. Waiting in tests has to let dispatcher timers tick every time, in every test.

Today Issue5Tests holds the start-screen test. It writes a small PDF, adds it to the recent files through SymeVelApp.Settings.AddRecent, and starts the app. It then checks that _emptyState is visible and finds the button in _emptyRecent whose logical descendants include a TextBlock reading "zuletzt.pdf". It raises Click on that button and waits through Pump for _session to be set. The waiting relies on AppHarness.Pump. As the new doc comment records, that helper waits with Thread.Sleep. Dispatcher timers such as the viewer's render timer tick only in the first test of a run that starts one, so a later test's pages stay unrendered.

The fix is to wait inside the dispatcher's own loop. My helper repeats a set of steps: RunJobs, force a headless render timer tick, check the condition, then run Dispatcher.UIThread.MainLoop with a token that cancels after 20 ms. Timers fire during that slice, and the 20 ms bound keeps the loop checking the condition often. It stops at the deadline, 10000 ms by default. If no condition is given it runs once and reports true, which keeps the plain "let things settle" call that Key in Issue5Tests makes. I considered changing AppHarness.Pump itself. I am keeping the new helper in AppStartTests as an internal static method, and Issue5Tests gets a private Pump that forwards to it. That way its existing calls, including Key's, pick up the timer-aware wait without editing each call site. Whether AppHarness.Pump should change for every caller still needs a look.

Moving the test brings its dependencies along: Avalonia.Controls, Avalonia.LogicalTree, SymeVel.App and SymeVel.App.Services. Issue5Tests loses its Click helper, which only this test used, and the moved test raises ClickEvent directly. Its Write helper is not reachable from AppStartTests, so the test makes its own temp subdirectory with Directory.CreateTempSubdirectory("symevel"). Issue5Tests' summary changes to say it covers jobs 2–4 and that job 1 is in AppStartTests. The existing startup test already ends with window.Close(), so its window does not linger into the next test.

The moved test must still show that the start screen is visible before the click and that a recent entry opens the file. After the click, the session must appear within the wait, the empty state must be hidden, and the session's DisplayName must be "zuletzt.pdf". The assertion message stays German to match the other tests.